In the test harness, starting the app a second time on a fresh UI thread breaks WebClient's async completions under Mono. They are routed to the first test's dead UI thread, so later tests that rely on polling, such as the notification test, hang or fail. Each start should deliver completions to its own UI thread.

Avvia resets MMain.FM and MMain.NT, then runs MMain.Main on a new STA thread, Filo, and waits until the main form is visible. Under Mono, WindowsFormsSynchronizationContext posts through one static control, invoke_control, and it is created on whichever UI thread first needs it. WebClient's async completions go through that context. After the first test, the control belongs to a thread whose message loop has ended. So a second Avvia's download completions, such as the notification poll the new notice test waits on, never run on the new UI thread.

I can't change Mono's internals, so at the start of each Filo I create a Control, force its handle so it is bound to this thread, and use reflection to set the private static invoke_control to it before calling MMain.Main. This only works while the field name stays the same. If it is renamed, GetField probably returns Nothing and the thread throws before Main runs. The notice test should pin down that the poll completes, the message box appears and the list reloads after a previous test has already run Avvia.